The trail-spawning script assigns each Instantiate result to a local newTrail that nothing ever reads, in both Awake and the later spawn branch. This draws unused-variable compiler warnings and clutters the code. Remove the dead locals while keeping spawning behaviour exactly as it is.

In createTrail, Awake instantiates trailFake at the object's position and rotation. The later branch instantiates trail and then sets once and destroy. Both cast the result to GameObject and store it in newTrail, and nothing reads either variable afterwards. The second declaration also reuses the name newTrail in a separate method, which makes the code confusing to read. Since the return value is never used, the simplest fix is to call Instantiate and discard the result. That also removes the explicit cast, which has no effect when nothing reads the value.

Behaviour must stay identical. trailFake still spawns on every Awake regardless of the level check, and the branch still spawns trail before setting once and destroy. The same cleanup is probably happening across the project: the other scripts drop redundant "as GameObject" casts on GameObject.Find and rename unclear locals. A test only needs to confirm that both prefabs still appear at the expected transform and that the object still destroys itself on the following pass.